In the junkets representatives report, a representative whose only commission movements are on under-age or anonymous player accounts disappears from the list. Those movements should stay out of the deposit total, but the representative should still be listed, with a deposit amount of 0. Today the report silently hides such representatives, so operators cannot see everyone they manage. Representatives with no movements, and movements with no matching account, should keep behaving as they do now: listed, and counted in the total.

The report query LEFT JOINs representatives to junkets, flyers, commission movements and accounts. It then applies ISNULL(AC_TYPE, 0) NOT IN (under-age, anonymous) in the WHERE clause before grouping and summing JCM_AMOUNT. The ISNULL protects rows where the LEFT JOIN found no account, so representatives with no movements survive. But when every joined row for a representative is on an excluded account type, the WHERE removes all of them. No group is left, and the representative drops out of the result. The filter is meant to shape the total, yet it also decides which rows exist.

I want to move the exclusion into the aggregate: SUM(CASE WHEN ISNULL(AC_TYPE, 0) NOT IN (...) THEN JCM_AMOUNT END). With no ELSE, an excluded movement gives NULL, and SUM ignores it. If every row is excluded or there are no movements, SUM gives NULL, and the existing outer ISNULL turns that into 0. Keeping ISNULL(AC_TYPE, 0) inside the CASE still counts a movement with no matched account. I considered putting the condition on the ACCOUNTS join instead. That would only null out the account columns while keeping JCM_AMOUNT, and with ISNULL that row would then be counted, which is wrong. A filtered subquery on movements would also work, but it is heavier than conditional aggregation. The WHERE 1 = 1 and the optional filters that follow it stay as they are.

The repository's lookup by code uses the same WHERE pattern, with the virtual cashier and terminal parameters, so it should get the same treatment. It also selects the stored JR_DEPOSIT_AMOUNT alongside the alias of the same name, which probably needs to go so that only the sum fills the entity. Tests should cover these cases:
- A representative whose only movement is on an excluded account still appears, with 0.
- A representative with mixed movements sums only the counted ones.
- A representative with no movements shows 0.